The handhelds use the PrintingService.asmx calls to see which pallets sit in a cold-store room, where a scanned pallet has been put, and which despatches belong to a facility. None of this is covered by the service job tests today, so a change to the queries behind these calls could break the handhelds with nothing failing first. I want tests that put a real pallet of packs into a room row and column and then check what each of these calls returns. That includes the odd case where a room with no pallets gives nothing back at all.

The service job tests already build rooms with MakeRoom, which makes one area and one row R of two columns and two heights. They also make pallets of packs and plantings, and they exercise the despatch methods such as GetDespatches and SetDespatchLoadingComplete. The calls the handhelds make through PrintingService.asmx sit alongside these but are never called from the tests. Those calls are LocateScannedPallet, FetchScannedPalletForLocationRoom, FetchPalletDataForLocationRoom and FetchDespatchesForFacility. Any regression in their SQL would only show up on a device.

For the location calls I can reuse the existing helpers instead of building data by hand. I'll make a room "CS2" that is not a map room, a product "PRD10", a planting through NewPlanting, and a pallet of two packs through NewPalletOfPacks. On its own that pallet is probably too bare for the room queries, which likely join through pallet lines to batch and planting. So I point the packs at the planting and at a new batch on it. Then I run dbo.sp_UpdatePalletLines for the pallet, which builds the lines the same way a pack move would. I'd rather build them through that procedure than insert line rows directly, because the test then follows the real path and won't drift if the line columns change.

LocateScannedPallet returns a string, so I check it against "True" and keep its error message in errMsg. I place the pallet in row R, column 2, with no height. FetchScannedPalletForLocationRoom should then give back exactly one row. It should hold product code PRD10 and a quantity of 2, read as a decimal, and its CurrentLocation should be "CS2 R 2 ". The trailing space looks like where the height would go, and since the handhelds show this text as it comes, it is worth pinning exactly. I compare the three values as one tuple so that a failure shows all of them together.

FetchPalletDataForLocationRoom takes a room code and the facility. For "CS2" it should give a single row whose PalletNumber is the pallet's number. For a room code with no pallets, "NONE", it gives back Nothing rather than an empty table. That is an odd contract, but the handhelds probably rely on it, so I assert Null for it and don't expect zero rows.

For despatches I won't write a new test. The existing test already creates a counter-customer despatch and checks it in GetDespatches before setting loading complete. Right after those checks I can assert that FetchDespatchesForFacility for the same facility contains a row whose "ID" equals the despatch id. The key column there is "ID", not "DespatchID" as in GetDespatches, and the test must use the right name. The check has to come before loading is marked complete, in case the handheld list filters out completed despatches.

Using Single in the checks fails the test if a stray row appears, so the test pins down that only this pallet is in the room. The facility comes from _f.FacilityId(), so FetchPalletDataForLocationRoom is always called with that facility's id. Beyond the tests themselves, nothing else should need to change, unless writing them shows that one of these calls fails on this data.